In the top-set editor, switching between set categories gives wrong field lookups. The first time a category is opened, its field list and its field lookup are built together. When the user returns to a category opened earlier, only the cached field list is reused. The lookup stays as whatever the last newly built category left behind. Fields can then resolve to the wrong category's definitions, or fail to resolve. Each category's lookup should always match the fields being shown, however often the user switches back and forth.

Today `setCategoryFieldCache` holds the sorted field list per `SetCategory`, but `fieldDicForTopSetEditing` is a single dictionary. It is only filled in the uncached branch, through `CreateFieldCacheForTopsetEditing(mapping)`. The comment there says it outright: a repeat call for the same category takes the cached branch and leaves the dictionary alone. So after opening A, then B, then A again, the list is A's while the dictionary still reflects B. It may even hold a mix, if `CreateFieldCacheForTopsetEditing` adds entries without clearing first. That still needs a look. Rebuilding the dictionary on every call would defeat the cache. Keying the lookup by category alongside the list keeps the two in step.

I'll add a second cache, keyed the same way, that maps each category to its own field dictionary. In the uncached branch I give `fieldDicForTopSetEditing` a fresh dictionary before calling `CreateFieldCacheForTopsetEditing`, then store that instance under the category. In the cached branch I point `fieldDicForTopSetEditing` at the stored one. The fresh instance matters: if I cleared and refilled one shared object, every cached entry would alias it and the bug would come back. Anything that keeps its own reference to the old dictionary instance would go stale. That is probably nothing, but worth checking.

Both caches are filled together in the uncached branch. The reset routine that clears `setCategoryFieldCache` must clear the new cache too, so a category can never sit in the list cache without a dictionary entry. Otherwise the indexer in the cached branch would throw. A test should open category A, then B, then A again, and check that field lookups resolve to A's fields each time. It should also check that a reset followed by reopening rebuilds both caches cleanly.